Two problems in the debug tool's send panels. In hex mode, 发送回车 can change bytes that are not valid GB2312 text, such as "A1 41". Checking 定时循环发送 with an empty or non-numeric interval fails instead of just unchecking the box. Hex sends should go out exactly as typed, and a bad interval should simply uncheck periodic send.

Today the hex branch of the send handler parses the typed bytes, then decodes them with GB2312, appends "\r\n" and encodes again. Any byte sequence that is not valid GB2312, like A1 followed by 41, does not survive that round trip. I want to keep the decode-append-encode shape, so I will swap GB2312 for ISO-8859-1. Latin-1 maps every byte to one char and back, so the output is exactly the input followed by 0D 0A. I also need to update the comment on the "41 54" example.

The ckTimeLoopSend handler calls Convert.ToInt32 on txtIntervaltime.Text, and that throws on an empty box. I will use int.TryParse instead. On failure I set Checked back to false and return before the timer is touched. Resetting Checked fires the handler again, and that second call takes the else branch. Tests should assert the bytes A1 41 0D 0A reach the peer in both the serial and TCP/UDP forms, and that the box unchecks itself when the interval is blank.